The numeric parser SysConvert.StringToDouble takes its result by reference, so callers must initialize the target even though the value is always overwritten. Its result should behave like a pure output, so uninitialized locals are accepted and intent is clear. Update call sites here to match.

Right now this code parses beginStr, endStr and rateStr into beginningAmount, endingAmount and rate, each through SysConvert.StringToDouble with a ref argument. It returns false as soon as any non-empty string fails to parse. Because the parameter is ref, the compiler requires each variable to be definitely assigned before the call. That forces a placeholder value the parser never reads, and it hides the fact that the argument is purely an output. The parser's signature is changing to out, and every ref call site has to change with it or it will not compile. These three are the ones in this method.

I keep the IsNullOrEmpty guards and the early return false as they are. One edge case needs checking. With out, a failed parse has to assign something, probably 0, so a variable no longer keeps the default it had before the call. Here a failure returns right away, so that should not matter. But the existing initializers still matter when a string is empty and the parse is skipped, so they have to stay. Other callers need the same review. A test should confirm that valid strings parse into the right values, that an invalid string makes the method return false, and that an empty string leaves the initialized default unchanged.